When pre-check is in use and a new statement of type 04 or 05 is saved, it gets no link serial (gi_nextilyun). The screen review passes that serial to the pre-check program. Each new 04/05 statement should receive a link serial that is unique among statements of the same type within the month's pre-check claim number, so the pre-check program can tell them apart.

Right now, when saving, modCheck fills giR.nextIlyun only on the branch that copies it from ccR.wjR.Sungkiho. For types 04 and 05 under WSREC.preCheckUsing, nothing assigns it. The pre-check claim number is fixed per month (month + "0000", or "0001" for medical aid), so the link serial is the only thing that separates statements. It has to be the next number above what already exists. I'll add an ElseIf on WSREC.preCheckUsing and a yuhyung of "04" or "05" that calls a new seek function next to maxGiDupSeek. It takes the month and the type.

One month's gi tables can sit in several schemas: the disk, gdisk and Setup38/39 directories. Looking in one schema could hand out a duplicate. So I list the tables from information_schema whose names match 'gi%' + Ym. I keep only those whose schema starts with one of the non-blank configured prefixes, compared in lower case. In each one I take MAX(CAST(gi_nextilyun AS SIGNED)) for that gi_yuhyung. I return the largest value plus one, so an empty month gives "1". This is a MAX scan, not a counter table. It may race if two saves run at once, which probably needs a look. A test should cover: no existing rows; rows split across two schemas; a schema outside the prefixes being ignored; and types 04 and 05 being numbered separately.